The queue-sync service is harder to read than it should be, and nothing is functionally wrong. It casts queue rows to `IEntity` just to read or set `CreatedAt`. It keeps a second name for the fetched list that is simply the same list. It holds the next allowed full-sync time in a variable named `remove24`, which reads like "subtract 24 hours" even though the code adds a day. I want these spots to read plainly, with no change in behaviour. This matters because the dependency-wait expiry, cleanup marking and full-sync claim logic are easy to misread as they stand.

Right now the dependency-wait loop reads `((IEntity)queueRow).CreatedAt` twice: once to skip rows with a default timestamp and once to compute `ageDays` against `now`. When building new queue items, the code sets `((IEntity)item).CreatedAt = DateTime.Now`. In the save path, `var fetchedList = list;` creates an alias. Every later use goes through that alias: stamping `TransactionId`, the early return when `transactionId` is null or the list is empty, and picking out the unchanged items whose `BusinessKey` is not in the changed set. In the full-sync flag logic, `remove24 = currentTime.AddDays(1)` is stored in `lastFlagDict` when a run claims the sync.

None of this is a bug, but each piece invites a wrong reading. The casts suggest `CreatedAt` is only reachable through the interface. The alias suggests a copy, so a reader may wonder whether stamping `TransactionId` on `fetchedList` leaves `list` untouched. It does not, because both names point to the same `List<T>`. `remove24` hints at subtracting hours, while the nearby comment says the next allowed time moves one day ahead.

My plan is small and local. I drop the casts and access `CreatedAt` directly. I remove the alias and use `list` everywhere it was used. I rename `remove24` to `nextAllowedFullSyncTime`, which matches what the comment describes. I considered making `fetchedList` a real copy so the names would mean something, but nothing needs a separate list, and a copy would hide the fact that the mutation is meant to land on the caller's items. Keeping one name is more honest. The same tidying is happening in neighbouring services, such as clearer loop-variable names and dropping temporaries that only existed to be returned, so this fits that sweep.

There is one thing to verify before removing the casts. The queue row's type and the new queue item's type must expose `CreatedAt` as an ordinary public member, not only as an explicit `IEntity` implementation. If it is explicit, the direct access will not compile, and the cast or a public property will have to stay. The compiler will catch this, but I will still look at the entity type first. Everything else stays the same: the comparisons against `DependencyWaitExpireDays` and `DependencyWaitWarnAfterDays`, the `transactionId == null || Count == 0` guard that stops an empty fetch from marking cleanup, and the `lastFlag <= currentTime` claim condition.

Since the behaviour should be identical, existing tests ought to pass unchanged. If coverage is thin, tests should fix these points. A row with a default `CreatedAt` is skipped. Rows at or past the expire threshold are collected for deletion, and rows between the warn and expire thresholds are reported as about to expire. `TransactionId` is stamped on the caller's list items, including unchanged ones. An empty fetch returns before any cleanup marking. A claim writes `currentTime` plus one day into the flag dictionary.